When a boss opens reports and the only bases registered under his email belong to his collectors, so none of them is his own closing, the reports screen crashes. In that case it should open normally and simply not show the boss's box section.

Right now, when ObtenerBasesPorCodigoUsuarioCreador returns success == 1, the code keeps the bases whose IdCobrador is 0, since those are the boss's own closings. It then takes the one with the highest IdBase using First(). If the boss has bases but every one of them belongs to a collector, the filtered list is empty and First() throws. There is already a comment next to that call warning about exactly this. I could switch to FirstOrDefault and check for null, but that leaves a half-filled ultimaBase. The cleaner fix is to require, in the existing if condition, that at least one base has IdCobrador 0. Then the whole block, including setting SLTextoBase visible, is skipped, and the stale comment can be deleted.

The test should log in a boss and create only a base with a nonzero IdCobrador, for example 99. It should then open reports and assert that SLTextoBase is not visible, which also confirms nothing throws.